Several test classes count the machine's basic coins on the field, and each does it its own way. The event and field data tests count only `Coin` items whose group is "Basic". The reach-by-taps and mini-game tests count any collectable whose group is "Basic", whether it is a coin or not. When tests disagree on what "basic coins on the field" means, their assertions can drift apart without anyone noticing. One definition should hold across the suite, and the event and field data tests should use it rather than keep a private copy.

Today the event and field data tests have a private `basic_coins_on_field` that counts `ItemStorage.CollectablesOnField` entries that are a `Coin` with `GroupId == "Basic"`. Three places use it: the coin-wave test and, in the event-chest test, the baseline and the final `InRange` check. The reach-by-taps tests carry their own `coins_on_field`, which only checks `GroupId`. The mini-game tests repeat the same group-only count inline in two places. Dialog tests keep a private `child` lookup that other tests could use.

The root problem is copied helpers. The copies have already diverged on whether the item has to be a `Coin`. I'm moving the count into the shared `Play` static class, since every test already calls `Play.start_to_machine`, `Play.frames` and `Play.until` from there. I'll keep the stricter definition, `item is Coin coin && coin.GroupId == "Basic"`, because it matches the name. A parameterised group filter is another option, but every caller wants "Basic", so it would add noise without any gain. In this file the private helper goes away and its four call sites point at `Play.basic_coins_on_field()`. The other prize count stays inline because it measures something different.

One edge case: the reach-by-taps and mini-game tests switch from the looser count to the stricter one. If some non-coin collectable carries a "Basic" group id, their counts would drop. The starting-layout length check and the coin-shower check could then change meaning. I should check which collectable types can have that group. I expect only coins do, in which case the numbers stay the same. While touching these classes I'm also moving `child` into `Play`. In reach-by-taps I'm pulling the repeated start-then-open-settings steps into one `to_options` helper.

Nothing new needs testing, because the existing tests are the check. The coin wave should still add exactly 3 basic coins. The event chest's coin gain should stay within `coins_min`..`coins_max`. The machine layout counts and the mini-game coin shower should keep their expected totals, with `Debug.ExceptionCount` at 0 throughout.